This settings class and ADHB4SerializedSettings each carry their own copy of the code that builds the settings XML. The copies are identical today, but any fix to one (what is kept when critical information is left out, section order, encoding) must be repeated by hand in the other, and they can drift apart without anyone noticing. Both generations have the same sections, and their exported settings should always follow the same rules. Serialize on this class must keep producing exactly the same bytes for both values of includeCriticalInformation, with one place that defines that behaviour.

Right now Serialize here runs the object through an XmlSerializer in SerializeObjectToXmlNode and starts a new ISO-8859-1 document with a WebpageSetup root. It then copies in EthernetSetup and Misc, followed by each element of OtherSections. When includeCriticalInformation is false, it imports EthernetSetup shallowly and adds back only TSM_Enable and TSM_TTL. It also removes KernelVersion, FirmwareVersion, ConsoleName, firmware_checksum and SerialNumber from the temporary Misc node, so this object is never changed. The body of ADHB4SerializedSettings.Serialize matches this step for step, which is the duplication I want gone.

I plan to pull the ADHB4 body out into an internal static overload on ADHB4SerializedSettings. It takes the settings as an object, the extra sections as an XmlElement array, and the flag. The ADHB4 instance method will call it with its own values, and this class's Serialize becomes one line that passes this and OtherSections. I could add a shared base class with a virtual Serialize, but that means changing the inheritance and XML serialization attributes of two types just to share one method. Keeping the parameter typed as object matters too: SerializeObjectToXmlNode calls GetType() on the argument, so the XmlSerializer still works from this class's real type and its own element names, exactly as it does now.

The risky cases are the same as before, not new ones. The XPath lookups are "/WebpageSetup/EthernetSetup" and "/WebpageSetup/Misc", so this type's serialized root has to be WebpageSetup. If either section were missing, ImportNode or SelectSingleNode on null would fail, just as the current code would. A null OtherSections is still skipped. A missing child among the critical names is still ignored. With the helper gone, nothing here uses the System namespace any more, since ArgumentNullException was its only use, so that using directive goes. I should check whether XmlSerializer or System.IO are still needed elsewhere in the file before trimming those.

A test should build an instance of this class with known EthernetSetup and Misc values plus a couple of OtherSections. It should check that the output for both flag values is byte-for-byte what the old code produced. With the flag false, EthernetSetup should hold only TSM_Enable and TSM_TTL, and the five Misc fields should be absent. The object's own properties should be unchanged afterwards. A null OtherSections should serialize cleanly, and the ADHB4 class should give the same output it did before.